Resetting the 100 mg reference material sub-stage in the middle of an object move does not cleanly stop that move. Finishing the tween snaps the object to its destination and runs its completion logic during the reset. Instead, the reset should halt the move where it is. It should still leave nothing selected, no lingering click controller on the previously selected object, and the wiper visible again. Otherwise the restarted stage starts out in an inconsistent state.

Right now the reset calls StopAllCoroutines and then Tween.FinishAll before zeroing the liquid levels. Finishing every tween forces any in-flight move to jump to its end and fire its completion work while we are in the middle of tearing state down. I want the tweens halted instead, so I'm switching to Tween.StopAll. The catch is that a stopped tween never reaches its completion. Whatever that completion would have released, which is probably the selection's click control and the wiper that gets hidden while the pipette is in use, then stays stuck. So the reset has to release those itself.

To do that, if m_FirstSelectObject is set, I call EnableObjectClickController on it with false and then null the field. I also reactivate m_WiperObj, guarding against it being missing. Both steps are harmless when no move was running: the selection check is simply skipped and the wiper is already active. I still need to look at the actual completion callbacks to confirm nothing else they release is missed. A test should reset during a move and then check that the object stays where it stopped, the selection is null, its click controller is disabled, and the wiper is active.